The section labels in the iDesk view for products, print margin and print type use the same font as ordinary body text such as the user info line. They should appear as section headings so the layout is easier to scan, while keeping their current text color.

Right now the appearance-applying code sets lbUserInfo, lbProducts, lbPrintMargin and lbPrintType all to appearance.AppTextStyle1Font, each with AppTextStyle1Color. So the three section labels look the same as the user info text, and nothing marks them as headings. The appearance object already exposes AppSectionTitleFont, which is meant for exactly this purpose. The simplest fix is to point the Font of those three labels at that instead of adding a new style property.

lbUserInfo is not a section title, so it keeps AppTextStyle1Font. All four labels keep AppTextStyle1Color for their color, since only the font is in question. AppSectionTitleFont.getFont() is probably already used elsewhere for section titles, but I should check that it always returns a usable font and that the larger font does not clip in the labels' current sizes or overlap the controls next to them. A test or visual check should confirm that the three labels take the section-title font while lbUserInfo keeps the text style.